When an AsyncFunc is started on the thread pool, Complete does not wait for that queued run and does not return what it produced. It seems to run the function a second time on the caller's thread instead. Complete should return the pooled run's result, with the function run only once.

Today Start(true) queues Run on the thread pool. Run calls Function.Invoke() and throws the return value away. When Complete is called later, it sees Function still set and no AsyncResult (probably, since only the other start path would set one). So it falls through to Function.Invoke() and runs the function again. The two runs can overlap, and nothing makes Complete wait for the pooled one. The cause is that the pool path has no way to hand back its result or signal that it has finished.

I will give the pool path a ManualResetEvent. Start creates it just before queuing. Run stores Result and sets the event in a finally block, so a throwing function cannot leave Complete blocked forever; Result then stays at its default. Complete waits on the event when it exists and otherwise keeps the EndInvoke/Invoke branch unchanged. It then clears Function as before, so later calls return the stored Result. A test should start on the pool with a function that counts its calls and returns a value. Complete must return that value, the count must be one, and calling Complete again must return the same result.